In the scheduled target tree, expanding a target whose imaging goal uses a filter name outside the standard set (for example "L-eXtreme") should show that goal as a child node like any other. Custom narrowband filters are common, so these goals must not be dropped or fail to render.

The only code change here is a new test. Other changes may come alongside it, and I don't know yet whether the tree view already handles this case. If the rendering of goal children maps FilterName onto a fixed set of known filters, an unrecognised name like "L-eXtreme" could be skipped, or could throw while the node is expanded. I still need to read how ScheduledTargetTreeView builds goal nodes to see whether any production fix is needed. Either way, the behaviour needs a test.

The test follows the pattern of the existing tests. It renders a single Active target with external controls on and GroupBy set to None, so the target sits at the top level with no grouping parents. It gives the target one enabled goal with 20 exposures and the custom filter name. It waits for "Orion Nebula" to appear, clicks the first button.e-icon-expandable, and asserts that exactly one .am-tree-node--goal element renders. Using Single rather than just checking the filter text also catches a goal that is duplicated or dropped.